The secondary-screen settings class reads and writes Config/SecondaryScreen.ini by calling kernel32's private profile functions directly. On any non-Windows host those calls cannot work, so every get or set of a secondary-screen setting fails there. Reading and writing these settings should work off Windows too. The same file and keys should be used, so existing values carry over. The behaviour on Windows must not change. Other INI helpers in the project are getting the same treatment, and this class should match them.

Right now SecondaryScreenConfig declares WritePrivateProfileString and GetPrivateProfileString as kernel32 DllImports. Every property calls them directly on each access, with no caching, to read or write one key in the SecondaryScreen section. Off Windows, kernel32 isn't there to load, so each property access fails. The callers all go through those two names. The cheapest fix that leaves them alone is to rename the imports to ApiWritePrivateProfileString and ApiGetPrivateProfileString. I keep the EntryPoint so the native binding stays the same. Then I add private static methods under the old names that branch on INIFile.IsWindows. ConfigDAL and IniApi are getting the same split, so all three stay consistent. Branching inside every property would also work, but it would scatter the check everywhere.

Off Windows the write wrapper calls INIFile.WriteFileValue and reports true, because this class's import returns bool, not long. The read wrapper clears retVal and appends INIFile.ReadFileValue, then returns the length. Two differences from the Win32 path matter. The def argument is ignored off Windows, and MAX_LEN isn't applied, so long values aren't cut short. What comes back for a missing key or section depends on ReadFileValue, probably an empty string, and that needs a check. The class needs a using for DrasaRia.Common, and the summary should mention the non-Windows path.

A test on a non-Windows host should set a property and read it back through a fresh access. It should also confirm the value lands in the SecondaryScreen section of the same file, and that an unset key reads the same way the Windows path would.